The friend list's Go action, which asks the player whether to use a guide butterfly (the one sold in the gem shop) to walk to a friend, has no test. We want a test showing that, with one butterfly held, the confirmation offers an enabled button labelled Use. Pressing it should set the player walking to that friend and spend the butterfly, so a regression in this flow gets caught.

FriendListPanel.GoMeetConfirm opens an ItemUseConfirmPanel for the FriendListAutoMove item. Its Use button, when clicked, should make the chosen friend the player's TalkYou and consume the item. Nothing in SocietyTests covers this path yet. I want one fact test that follows the real UI rather than calling internals. I build the port scene with ScreenTests.port() and load masters. I create Bob as a villager, give him an impression of the player, and run TalkEffect 19, which probably makes them friends so Bob can appear in the list. I then set the player's FriendListAutoMove count to exactly one, whatever the fixture started with.

The test opens the panel through AbstractRoot.Find().AddFriendListPanel and calls GoMeetConfirm(bob). It finds the confirmation with LifeTests.panel. First it asserts the Use button is active and enabled, and that its label reads SystemText.Use, so a missing item or a wrong label would fail here. Then it clicks UseButtonClick and checks two outcomes. pc.TalkYou must be the same object as Bob, and the butterfly count must drop to zero. Together these prove the walk starts and the item is spent.